The dialog that offers to open a file read-only or show its folder in Windows Explorer fills its option labels through throwaway locals named text1 and text2. The names say nothing, and the label setup should read directly without changing what the user sees.

Today the code formats IDS_FRMT_READONLY with the file name into text1, then assigns it to OpenAsReadOnlyOption.Text. It also stores Path.GetDirectoryName(m_FilePath) in text2 before putting it in OpenInWindowsExplorerOptionContent.Text. Each local is used exactly once, so it only adds noise. I'll assign the expressions straight to the Text properties. Renaming the locals would also work, but one-shot values don't need names. The related file builds its StringCollection for each of its two save/discard task dialogs with the same item1/item2 pattern, so I'll clean those up too, keeping the save-then-discard order the comment relies on.

Behaviour must not change. The labels get the same strings, and the evaluation order stays the same. FileName still comes from FilePath while the directory still comes from m_FilePath, which is probably the same value but I won't touch that here. A test, if any, should check that both labels show the formatted read-only text and the directory path.